The form for registering cdx entries doesn't work at runtime. Its load routine never runs. Its connections, adapters and datasets are declared but never created, so the first use fails with null references. Opening the form should fully initialize it so registration can proceed.

Today the form has no explicit constructor in this part. The load routine frmCnt_ManCarVta_Load has the right signature, but it is not wired to any event, so Msg_Error and the path setup that follows never run. The cnnBDOpeIva field is only declared. The same holds for most connections, adapters and datasets across the partial class files, so any code that sets a connection string or calls Fill on them hits Nothing. MsgErr also appears to be missing as a field, and it is probably what Msg_Error fills.

I'll add a constructor that calls InitializeComponent, and a Dispose override that releases components. I'll attach the load routine with Handles MyBase.Load instead of adding a handler by hand; that is less code and matches the rest of the class. I'll declare MsgErr with bound 10, giving 11 slots. The fields need New: cnnBDOpeIva here, and the matching connections, adapters and datasets in the other partial files. A test should open the form and confirm that load runs without a NullReferenceException and that the connections exist.